Under Mono, the Sent, Failure, Outbox and Inbox screens (and user management) can fail or show error boxes when opened from their menus, and resetting the search dates misbehaves. Every screen should open cleanly and reset its date pickers reliably, so the UI tests can run under Mono.

In frmSent, the activation handler works out the page count and then always calls ReadFolder. Mono activates an MDI child before its Load handler has run, so at that point query is still empty and ReadFolder runs without it. That probably produces an error box. Load reads the list itself once query is set. So the simplest fix is to skip the read in activation while query is "", and leave the later activations alone. Moving the query setup earlier would also work, but it would touch more code. The same guard is needed in frmFailure, frmOutbox and frmInbox.

The search and reset handlers set dtpfrom and dtpto by assigning Now to Text. That goes through a string conversion and then the picker has to parse it back, which may fail on Mono depending on format. Assigning Value is direct. frmUserManagement's DateTimePicker1 needs the same change. A test should open every screen from its menu and assert that no message box appeared. The test harness has to auto-answer Mono's message box forms and record them.